When Windows regional settings use a decimal comma (German, for example), the acreage a run writes into its report table can come out wrong. The value should not depend on locale: in every case it should be the cell difference times the acres in one 30 m cell. Users outside English-speaking regions rely on these acre figures, so the report has to agree with what an English-locale machine produces.

The report's AcresConversion value is the cell difference multiplied by 900 and by 0.0002471044 acres per square metre. My guess is that this factor, or another number that goes into the report query, is currently turned into text using the current culture. Under de-DE that makes 0,0002471044, which Jet either misreads or rejects. I still need to check each place that builds SQL or parses text. The fix is to format and parse those numbers with the invariant culture where the query string is built. That is better than having the user change regional settings or adding a separate locale-specific path.

The test has to pin this down. It switches the thread culture to de-DE and always restores the old culture in a finally block, so no other test is affected. It then runs the "run4" case and opens the RS1Report table from the run's .mdb. For the first row it first checks that it is North, 10010, A, so a row in a different order fails clearly and is not confused with a wrong number. Finally it compares AcresConversion with (2 − 0.6) × 900 × 0.0002471044 = 0.311351544 to six decimal places.